The ribbon's shared types have been reorganized. Some helpers and types moved into other namespaces, and several resize-style enums and control members were renamed. The internal panel tray, which lays out and compresses the panels in a horizontal ribbon, still uses the old names, so it no longer builds. It needs to work against the reorganized API without any change in behaviour. Panels and items should compress exactly as before when the ribbon narrows, and panels marked never-collapse or collapse-last should still be honoured. Without this the ribbon cannot be built or shipped.

RibbonPanelTray is a StackPanel that, in MeasureOverride, clears its compression overrides whenever the constraint width differs from mfLastWidth or the ribbon control signals a pending layout reset. It then compresses panels in passes. Items can hide their text or step down to a smaller size, depending on their resize-style flags. Panels can collapse to buttons unless they are already shown as buttons, have an override, or carry a style that forbids collapsing. A collapse-last style keeps a panel out of the first pass only. The class also reads a static width for show-as-button panels from a resource dictionary, and it skips layout work when the ribbon is auto-hiding or not horizontal.

Most of these touch points name something that has moved or been renamed; the orientation check and the resize passes do not. The resource dictionary is now reached through ComponentManager.Resources instead of Module.Resources. The control's flag is now NeedToResetHeight instead of NeedsPanelLayoutUpdate. The item resize enum is now RibbonItemResizeStyles, and the panel resize style is RibbonResizeStyles, which is what RibbonPanel now stores in its ResizeStyle field. Its old NoCollapse member becomes NeverCollapsePanel. RibbonAutoHideMode now lives in Autodesk.Internal.Windows. RibbonUtil has moved into Autodesk.Private.Windows, so the tray needs a using for that namespace. For the auto-hide comparison I use the fully qualified name rather than a second using, which keeps this file's imports small.

I am doing a straight rename rather than adding aliases or compatibility shims in the old places. The old names are gone from the public surface, and the tray is internal, so nothing outside depends on it keeping the old spelling. All the bitwise tests keep their shape: mask with the flag, then compare against the same flag. That stays correct as long as the new enums are still flag enums with the same single-bit members. I should check that RibbonResizeStyles.NeverCollapsePanel and CollapseLast, and RibbonItemResizeStyles.HideText and ChangeSize, really are distinct bits, because a combined value would quietly change which panels are eligible. I also want to confirm that the reset flag is still set by RibbonControl in the same situations as before. If it now only fires on height changes, the cache would stop clearing when panels are added or removed at the same width. The tray still clears it after handling it, as it did before.

The rest of the pass logic stays as it is. A panel already in button mode, or with ShowAsButtonOverride set, is still skipped. A collapse-last panel is still skipped only in CompressPanelsFirstPass and remains a candidate in later passes. Items with ShowTextOverride or a size override already set by another pass are still left alone, and Standard-size items are not shrunk further. The static width is still cast to double from the resource lookup, so the entry must exist under the same key in the new dictionary, or type initialization will fail.

Tests should pin down the behaviour across the rename. A panel flagged NeverCollapsePanel never becomes a button, however narrow the ribbon gets. A CollapseLast panel survives the first pass but collapses in a later pass. Items flagged HideText lose their text before anything else shrinks. ChangeSize items step down but never below Standard. A width change or a set reset flag clears the overrides and leaves the flag false. A non-None auto-hide mode or a vertical orientation bypasses the compression path entirely.